Encounters are not kept when a game is saved. If a game is saved during a turn in which fleets of two empires met at a star system, joining that save loses the battle. The encounter has to be set up again, and its plans, setup and contender state are gone. A finished encounter whose battle report is still being read is lost as well. Saving and rejoining should bring every encounter back as it was: its star system, its state, its war exhaust, whether it was watched, and each side. The battle should then be fought once as the turn ends.

Right now an Encounter is only ever built from its public constructor. That constructor takes a GUID, a StarSystemNode and the fleets grouped by empire, and makes one EncounterGroup per empire. Neither the encounter nor its groups can be written out, so a save taken mid-turn has no battle in it. On rejoining, EncounterRepository's client turn-main update would probably set the encounter up a second time. I want Encounter to implement ISerializable, so that the repository can save its encounter list and read it back.

An encounter read from a save has no fleets to hand to the constructor, so I'm adding a private parameterless constructor for the serializer. For the attributes I write the GUID as a ulong, plus State, WarExhaustTrendDifference and HasBeenWatched. The star system is the awkward one. I don't want to nest the StarSystemNode object in the save. Instead I store its node index and resolve it through IPositioningService.GetGameNode on the way back, with -1 standing for no node. I still need to check that GetGameNode and the cast to StarSystemNode behave sensibly for -1. In practice an encounter always has a node, so this case probably never comes up.

The groups go in as elements, each saving itself through its own SerializeElements. The catch is the back-reference from group to encounter. A group read from a save doesn't know its encounter, and Index, among other things, relies on Encounter.Groups. So when reading I set each group's Encounter to this before wrapping the list as read-only. That means EncounterGroup.Encounter has to become internal set, and EncounterGroup needs its own private constructor and serialization: damage, plan, distribution method, fleet ids, modes, and any fleets the battle destroyed outright. The repository also has to save its list and re-add each encounter with the change notification. The client turn-main update must skip setting encounters up again when the turn continues a saved one.

A test should save while a battle is set up, join again, and confirm the battle is still there, set up only once, and fought as the turn ends. After that battle is fought, the report read from a rejoined game should match what it showed before: the title, both plans, each side's losses and the ships.